When the buffed player avatar is destroyed, for example on death or a level change, the Last Stand buffs are never taken back. The player controller keeps the boosted jump force and other values. The boost should always be reverted on the controller that received it, including when that controller now drives a different avatar.

Restore currently does two things. It bails out early with a `applied == null` check. It then writes the saved base values back only when `PlayerController.instance.playerAvatarScript` equals `applied`. `PlayerAvatar` is a Unity object, so once the avatar is destroyed the overloaded `==` reports it as null. Restore then returns before it undoes anything, and the boosted JumpForce and JumpExtra stay on the controller. The ownership check also fails when the controller has moved on to a new avatar, so in that case the buff is only forgotten.

I plan to store the controller that was boosted, as `appliedController`, at the moment the buff is applied. Restore will then test `applied` with a plain reference comparison, so a destroyed avatar still counts as "was applied". The write-back will depend on the current controller being that same stored controller, not on which avatar it drives. If the controller itself has been replaced or destroyed, the values stay forgotten, which is correct because a new controller never received the boost. A test should destroy the buffed avatar, or swap in a new avatar on the same controller, and then check that JumpForce and JumpExtra return to their base values.